Winning Hundred Towers layers and sweeping them should pay the prizes listed in TowersLayerPrizeTable.txt. Right now the tests only check layer and star counts, so nothing confirms that any gold arrives. Taohua has the same gap. The week-pass sweep, picking its small and big boxes, and the VIP limit on refreshes from global.txt (TaoHuaRefreshVip) are either not honoured or not covered. Players should get the table-driven drops exactly once per layer won or box picked. A VIP 0 player should be refused a second refresh. The tests should pin all of this down.

The Hundred Towers test already sends two wins and two jumps. It waits for the result codes "697:0;697:257;668:0;668:257;" and then checks that current layer, total stars and current stars are all 3. After that it runs the climb-to-top and two sweeps, and checks codes and counters again. Gold is never looked at, so the test would still pass if winning a layer granted nothing. The Taohua test ends after one free refresh that redraws the enemies. The sweep, the boxes and any refresh limit are never exercised.

The likely cause is that the server side answers these requests with the right codes but never reads the prize tables. A win, a sweep or a box pick then changes counters without paying anything. I still need to check the handlers behind 697 and 701, the Taohua sweep and box picks, and refresh reply 419, to see where the drop should be granted and where the VIP check belongs. Those handlers are the other files that have to change.

The amounts should come from the data files, not from constants in the handlers. TowersLayerPrizeTable.txt decides the tower drop. taohuadrop.txt points at battle/Drop.txt, which gives 100 gold. Hardcoding 100 would pass today and then drift silently when the tables change. To keep the test honest against the tables, I assert on the client's own view: GetThroughorSaoDangDropConf().m_nGold should be 100. The gold totals then follow from that, and are not a magic number standing alone.

The edge cases are mostly about paying exactly once. In the tower sequence the first win succeeds, the second win, on never-won layer 2, is refused with 257, and the jumps split into success and 257. Only two layers are actually passed, so gold should rise by exactly 200 over the snapshot taken before the Lua call, and NeedOpenBoxLayer should read 2. The day's sweep then takes layer 1's drop once, adding 100 for a total of 300. The second sweep is refused with 262 and must add nothing. For Taohua, small box 0 and big box 4 each pay once. Box 4 is the big box after the fifth enemy. Afterwards neither IsThisBaoBoxCanPick(0) nor IsThisBigBaoBoxCanPick(4) should be true, which stops a double claim.

For the refresh limit, TaoHuaRefreshVip being VIP 1 means a VIP 0 player gets one refresh. The earlier refresh already used it, so the refresh sent after the picks must reply with m_bSuccess false. GetRefreshTimes must stay at 1, so a refused refresh is not counted. Before any of this, the sweep relies on the week pass from the settings. SaoDang(1) should return true and lead to ten played enemies with a box available to pick.

Rewards arrive asynchronously, so every gold check goes through FramesUntil instead of a direct equality. I take the gold snapshot after the sweep has finished, so only the box picks are measured. The assertions that must hold are: the exact gold deltas of 200 and then 300 for towers, and 200 for Taohua; the NeedOpenBoxLayer value; the config gold of 100; the box states after picking; the refused refresh with its unchanged count; and no Engine.LastException at the end.